The local regex in the language-matching loop is named `ietfTagToCheck`. That reads as if it were a tag value being checked, when it is really the pattern that tags are checked against. Rename it so the loop is easier to read. Behaviour should stay exactly as it is.

The loop builds one Regex that accepts 2–4 word characters, an underscore or dash, then 2–5 word characters. It matches that Regex against each entry's LongIETFTag, against the alternative tag when one is present, and against the incoming value. The variable holding it is called ietfTagToCheck. That sits badly next to ietfTag and ietfTagAlternative, which are Match results. A reader can easily take the Regex for a tag under test instead of the pattern. I'm renaming it to ietfTagPattern, which says what it is.

This is a pure rename inside one method, and the variable is local, so nothing outside the method refers to it. All four uses change together. The pattern text, the skip conditions and the null handling for the alternative stay as they are. Any existing tests on tag matching should pass unchanged. No new test is needed because behaviour does not change.